When a dollar (USD) operation goes from the integration queue into FENRINO, the written entry does not carry the exchange rate that the queue preview shows. The preview looks up the sell rate and can mark the lines as dollars, but the voucher written to FENRINO uses the stored lines as they are, with a rate of 1. The written entry should match what the user reviewed in the preview, or the posted amounts in FENRINO are wrong.

Right now the outbox service's preview decides the rate inline. If the transaction has no positive ManualExchangeRate and every line is still at rate 1, it calls FenrinoExchangeRates.FindSellRateAsync for the transaction date. When a rate is found, it stamps that rate on every line and sets Currency to "D" for USD. The writer service skips all of this: it deserializes each member's LinesJson and flattens the lines together. So the same queue item gives two different rates, depending on whether it is previewed or sent. I'll move the preview logic into an internal static helper on IntegrationOutboxService, ApplySellRateAsync, and call it from both places. That shares one rule instead of keeping a second copy in the writer that could drift.

The writer then needs the DNI/SUNAT lookup service. I'll add it as an optional constructor parameter so current registrations keep compiling, though the DI wiring still needs a look to make sure it really gets passed in. Lines are grouped by batch member, so I'll apply the rate per member, using that member's own transaction. A member whose transaction isn't in the loaded set keeps its lines as they are. The existing guards carry over: a positive manual rate or any line already off 1 blocks the lookup, and if no rate is found the lines stay at 1. A test should send a USD movement and check that the written rows carry the same sell rate and dollar currency the preview shows.